Some local variables in the message-receiving handler have vague names. These include a generic message object used to unlock the login UI and two integers read from the "group" player preference, which are called "index". The names hide what the values mean and make the team-request and team-invite branches harder to follow. Please give these locals descriptive names without changing any behaviour.

When the login succeeds, the handler builds an InterSource.Msgparam called Msg2, sets its msgType to InterRecEvent.LOGIN_UNLOCK and passes it to uiToui. The name Msg2 says nothing about what the message is for. In the team-request branch, the value read from PlayerPrefs.GetInt("group") is stored in a local named index. In the S2C_TEAM_INVITE branch the same kind of value is stored in inviteIndex. Neither value is an index. Each is a setting, and the code compares it to 1 to decide whether a panel opens. So I plan to rename them to unlockMsg, groupSetting and inviteGroupSetting.

This is a rename only. Each variable is local to its block, so no other file or member needs to change. The PlayerPrefs key "group", the comparison with 1 and the call to uiToui all stay exactly as they are. I am keeping the invite variable separate from the request one, and keeping the "invite" prefix in its name. Both branches are case blocks of the same switch, which probably share one scope. In that case, reusing groupSetting in the invite case would collide with the earlier declaration. I need to confirm that no other local in the method already uses the new names. There is no new logic to test. A build is enough to catch a missed reference, plus a quick check that the team request and invite panels still open or decline as before.